The stage course now has a second mid-stage checkpoint with the same object name as the first. The scripted play log records checkpoints by name, so the second one is never reported. Each checkpoint reached should get its own log line that says which one it is.

Right now the play loop keeps a set of checkpoint names. It logs a checkpoint when its collected flag is set and its name is new to that set. That worked while the course had only "Start Checkpoint" and one "Checkpoint". The course builder now places two objects both called "Checkpoint", at CheckpointX and Checkpoint2X, with numbers 1 and 2. Once the first one is logged, the second one's name is already in the set, so it never gets logged. The output also can't tell them apart.

I'll key the set on the checkpoint's number, the value the builder passes as 0, 1 and 2, instead of on the GameObject name. Renaming the objects would also work, but other code may find them by name, and the number is what the game treats as the checkpoint's identity. For the text, I'll print "start checkpoint" when startCheckpoint is set and "checkpoint N" otherwise, so the start one isn't shown as checkpoint 0. This relies on the numbers being unique within a stage, which they are in this course. A test should play past both checkpoints and check that the log has exactly one line each for checkpoint 1 and checkpoint 2.